When an animation timeline preview ends (replaced by a new preview, rejected by PowerPoint, or stopped by an exception), the user is not reliably returned to the slide and selection they started from. Effect and slide previews should both restore that original context the same way.

The effect-preview path calls CleanupAnimationTimelineEffectPreview with doEvents: true in three places: before starting (whether or not a previous preview, tracked by _animationTimelinePreviewSlideId, is being replaced), when the preview command is not successful, and in the catch block. The slide-preview path, PreviewAnimationTimelineSlide, calls the same cleanup with restoreCurrentSlide: true. So the two entry points ask for different things. Pumping events or restoring only the current slide does not promise that the user's original selection comes back. I want one cleanup option that restores the source slide and its selection, and I want every call site to use it. Keeping the separate flags would let the paths drift apart again.

The cleanup method's signature has to change to take the new option, and the slide-id field probably moves next to it so both partial files share one declaration. Anything else that uses the old parameter names still needs a look. A test should run a preview, force the command to fail and then throw, and check that the original slide and selected shapes are active again each time.